Three share-report tests each open with the same four lines of setup. They create a tenant with home storage through NewHomeUser, keep its identity token, and look up the user's Guid so it can be used as the owner of shares and public links. The copies make the tests harder to read and leave several places to fix if that setup changes. I want the tests to get a fresh tenant token and its owner Guid from one place, with every assertion staying exactly as it is.

G4_ShareReportDeletesOneAclThenTheShare, G4_ShareReportDeletesTheSelected and G4_ShareReportCsvQuotesAndLinkExpiry all start by declaring an admin and an email, then call NewHomeUser(out admin, out email). They resolve the owner with user.AccessTicket.GetUserGuidByIdentityTicket(token).Guid. None of the three uses admin or email afterwards. What they need is the token, for Send and Share, and the owner Guid, for the "link" + share and "link" + owner settings and the path-plus-owner values.

I'll add a small static helper next to Share that performs those steps and returns the token, handing the owner back through an out parameter. Each test then shrinks to declaring the Guid and making one call. An out parameter fits better than a tuple or a small class because the callers already declare their locals one by one, and NewHomeUser uses the same out style. The admin and email outs don't need to reach the callers, since none of them reads these values. If a later test wants the admin handle, it can still call NewHomeUser directly. Every call still creates a brand-new tenant, so the tests stay isolated from each other as before. Other tests that call NewHomeUser for different purposes stay as they are.

Because this is a pure refactor, the tests themselves are the check. The three G4 share-report tests should pass unchanged after the switch. The owner Guid still has to match the identity behind the token, otherwise the public_url settings keyed by "link" + owner would point at the wrong user.